The saved textbook ledger workbook drops the end of its totals. On the «Итоги учета» sheet, the last two lines of the totals tab never reach the file, and those are the lines that matter most: what was written off and what is on hand now. When run under Mono, the totals and movements grids on this form can also lose their column titles once their tab is opened. Printing can start with the wrong page orientation. The saved file should carry every totals row in tab order, the grids should keep their titles, and printing should use the intended orientation.

When the ledger is saved, the «Итоги учета» sheet gets its header rows, and the totals start at row 6. The copy loop runs i from 6 to DgvItg.Rows.Count + 3 and reads DgvItg.Rows(i - 6). That copies only Count − 2 rows, so the last two grid rows are left out: «Выбыло за …» and «Состоит на …». To copy every row, the upper bound has to be Count + 5. Then the last index read is Count − 1, and the last sheet row written is 5 + Count. The sheet must therefore have at least Count + 6 rows. The current check compares RowCount against Count + 5 before appending, so I raise that margin to Count + 6 as well. I will change only these two bounds and leave the rest of the layout alone.

The missing titles come from Mono. A bound grid on a tab page that has not yet been shown rebuilds its columns the first time the page appears. That throws away the header text and sizing that ProcDgvOutView and ProcDgvItgView set earlier. I could try to force each page to show before binding, but that depends on when Mono builds the columns. A simpler fix is one DataBindingComplete handler for both DgvOut and DgvItg that calls the matching view routine whenever a binding finishes. Those routines only set titles and AutoSizeMode, so they should be harmless to run again. I still need to check that they don't rely on state that changes between bindings.

For printing, the print form's Load reads PaperAlbum. Right now PaperAlbum = False is assigned only after FormX_Print.Show(), so Load sees whatever value the last report left behind. I move the assignment before Show. The other report forms that open FormX_Print need the same reordering so that none of them relies on a leftover value.

A test should open the ledger, save it to a temporary xlsx, reload it with ReoGrid, and read worksheet 2. At rows 5 + Count − 1 and 5 + Count, the first column should hold «Выбыло за 2020 год» and «Состоит на 2020 год». The second column of the final row should begin with the balance, «27 экземпляров,   на сумму 7850». That checks both the new loop bound and the row margin.